The interface methods on the acupuncture cure-type classes, covering sub-section, section, chapter and each-part, build each string into a throwaway local and then return that local. This adds noise to very simple accessors. Each one should return its string directly so the classes read cleanly and consistently. The strings they produce must stay exactly as they are, because callers probably rely on these formats.

In the sub-section class, GetName, GetIdxName, GetIdxParent and GetHeaderStr each assign a concatenation to a local `s` and return it on the next line. The local does nothing. It is not logged or reused, so it only adds a line per method. The same pattern sits in the section, chapter and each-part classes, and I am cleaning them all the same way so they stay parallel. I am keeping these as block-bodied methods that return the expression. I am not switching to expression-bodied members, because that would be a style departure from the rest of these files and might depend on the language version the project builds with.

The one thing that must not drift is the output text. The IdxName prefix has "AcuCureTypeSubSection: " with a space after the colon. GetIdxParent uses "AcuCureTypeSubSection:" with no space. GetHeaderStr includes CureTypeSubSection before the name. These quirks probably matter to whatever parses or sorts them, so I am copying each expression verbatim. A test should build an instance with known IDX, XParent_IDX, XSource_IDX and name values and assert the exact strings from all four methods, both before and after the change.